The class that builds the sales-order validation URL is named SalesOrderValidationUlBuilder, which drops the "r" from "Url". This typo makes the class hard to find and out of step with other builders. It should be spelled correctly, and every caller must still compile and build the same URL.

Right now SalesOrderValidationUlBuilder derives from UriBuilderBase. It takes a web address, a company code and a sales-order number, and it builds the /api/MakeToStock/{0}/ValidateSalesOrder?soNumber= address. The only problem is the misspelled type name. Anyone searching for "Url" misses this class. I'll rename both the class and its constructor to SalesOrderValidationUrlBuilder. Its behaviour, the assertions and the template stay exactly as they are. The webAddres parameter is misspelled too, but I'm leaving it alone to keep this a pure type rename.

The caller that validates a sales order builds one of these from BaseAddress, DeviceSettings.CurrentCompanyCode and soNumber, so that line has to change to the new name. It is typed as UriBuilderBase, so nothing else in it moves. I still need to search the whole solution for other uses of the old name, such as reflection or string references, and probably tests too. The existing URL tests should keep passing unchanged. The important thing to pin down is that a known company code and soNumber still give the same URL string as before.